When an asset record is opened, its purchase and write-off dates do not reliably appear in the date pickers, so the form can show the wrong dates. Loaded records should show their stored dates. Separately, choosing the default account should not quietly set PostType to 1137 when that account is not even listed.

The record loader copies f.Date and f.WriteOffDate into mPurDate and mWriteoffDate by assigning the stored strings to Text. For a date picker, setting Text with a raw string probably does not reliably move the selected date, so the controls can keep their old value. Assigning Value from Convert.ToDateTime of the stored string sets the picker directly. The same pattern runs through the other forms that load dates (purchases, invoices, deposits, stock), and they need the same fix. A stored date that is empty or unparseable would make Convert.ToDateTime throw. I still need to check whether such records can exist.

In mAccAcount_FirstDraw, only TransType 12 / PostType 1 rows are listed, and ListIndex falls to index 0 when key 1137 is missing. Even then it forces PostType = 1137, a key that matches nothing on screen. I'll drop that assignment so PostType comes only from a chosen row, and update the summary comment to match. A test should load a record and check that both pickers show its dates. It should also check PostType after FirstDraw when 1137 is absent.